A property attribute marked NoUI still reports that it appears in every site unless Sites is also set by hand, so UI-less properties leak into viewers. When no sites are given, a NoUI property should default to no sites, and every other property should keep defaulting to all sites.

Right now the attribute keeps `sites` as a plain FxPropertySites field that starts at FxPropertySites.All. The Sites getter hands that value back, so it never looks at NoUI. A property marked NoUI without an explicit Sites still claims All. Whatever decides placement from Sites probably puts it into viewers anyway. I can't fold NoUI into the field's initial value, because NoUI is an auto-property that may be assigned after the field initializer runs, and attribute named arguments can come in any order. So I make the field nullable and work out the default when Sites is read: an explicit value wins, otherwise None if NoUI, otherwise All.

An explicit Sites still overrides NoUI, including an explicit All. The public type of Sites stays non-nullable, so callers don't change. Tests should pin down three cases: a plain attribute reports All, NoUI alone reports None, and NoUI together with an explicit Sites reports that explicit value, whichever order the two are set.